Parsing a server info record with exactly 18 fields crashes. Such a record has a zone name but no zone index. It should parse cleanly: keep the zone name and leave the index at its default. Otherwise one short record stops the whole server list from loading.

The parser in ServerInfo splits a record into arrInfo and, when arrInfo.Length > 17, reads ZoneName from arrInfo[17]. It then tries arrInfo[18] straight away with int.TryParse. TryParse catches bad text, but it cannot help with a missing element. A record of exactly 18 fields passes the outer check and then throws an out-of-range exception when it indexes position 18. The comment above it also claims both values are gated by the same length test, which is wrong.

The smallest fix is to short-circuit the index read on arrInfo.Length > 18 inside the bZone expression. That keeps ZoneName for 18-field records, and bZone simply comes out false. I won't tighten the outer check to > 18, because that would throw away a valid zone name. What happens when bZone is false still needs a look; it is probably the existing zone-0 fallback. Tests should cover 17, 18 and 19 fields, plus a non-numeric index.